Each time a progress bar's HUD is built (the mercenaries active bar, timer bars, enhancement pills), a brand-new white sprite is created for its fill. Sprites pile up over repeated rounds and the same boilerplate is copied everywhere. Bars should reuse one shared square sprite and still fill correctly.

In MercenariesHudUi the _activeBar image gets a sprite from Sprite.Create over Texture2D.whiteTexture with a centred pivot. The comment above it explains why: Filled type and fillAmount only work when the Image has a sprite. The trouble is that every time this HUD is built, a new Sprite object is made and never destroyed, so rebuilding the UI leaks sprites. The same line is copied into the special-round timer and bar fills and into EnhancementsUi. Each copy leaks the same way.

I'll point all of them at VfxHelper.GetSquareSprite, which probably caches a single square sprite. One cached instance stops the allocations and removes the duplication. That beats adding a local static field in each class, which would still leave many copies of the same sprite code. I still need to check that the helper's sprite is a plain white square with a centred pivot, so the colour tint and horizontal fill look unchanged. I also need to check that nothing ever destroys that shared sprite. A test should show that two built HUDs share the same sprite instance and that fillAmount still narrows the bar.